The finale test for Amy's lesson-10 quiz runs the game in a separate process. Because of that, it can only compare text output and cannot check engine state. I want the test to also prove that the credits camera is switched off once the finale's credits end, so that a camera left running after the credits fails the test.

Right now the test builds a LivePlayer on the run. It taps into the quiz, answers through QuizTests.AnswerAll, and collects three "show" dumps separated by waits. Everything happens out of process, so Credits.CreditsInstance is unreachable from the test. To assert on CreditsCamera.camera.enabled, I have to run the scene in-process with PlayerSession(run, true). That lets the test read the live objects after the waits.

The catch is that AnswerAll takes a LivePlayer, so it can't be reused with a session. Rather than overload it, I'll inline the ten-question loop. Each pass reads the screen with game.Do() and multiplies LeftNumber by RightNumber using QuizTests.Number, which I'll make internal. It then types the product, taps StopWatch and waits 3. For output, I'll concatenate the results of the three waits instead of passing "show". This assumes a no-show Do on a session returns the screen dump that Shows() parses; I still need to check that the indexing into shows stays right. After the final 40-second wait, the assert must pin down that the camera is disabled. The existing LessonCompleteText check stays as a guard that the finale actually ran.